Opening the context menu for a relay that has no connection owner crashes with a null reference. The relay's connection id is read from the first owner without checking that one exists. An ownerless relay should open normally, with connection id 0.

Right now the relay branch loads the controller. It then calls GetListOwnerAsync for relayModel.Id with ConnectionExtraFieldType.All and takes owner.FirstOrDefault().Id. The comment above that line already admits the problem: an empty owner list makes FirstOrDefault return null, and reading Id then throws. The code assumes every relay has at least one connection owner, and that does not hold. A relay with no owners makes the whole menu build fail.

The fix is to use the null-conditional operator with a fallback of 0. Zero matches how the rest of the method treats a missing value; for example, the site handling keeps 0 for "none". I am not checking Any() and then calling First(). That would evaluate the list twice and read worse. The input menu has the same pattern and gets the same fix. Other menus that call GetListOwnerAsync probably need a look as well. A test should cover an empty owner list, which should give connection id 0 with no exception, and a populated list, which should still give the first owner's Id.